Setting a validation property through the validation proxy of a row or column range behaves as if it were a cell range. The shared setter always transforms the cell styles for the rectangle, always clones touched styles as plain cell styles, and always raises the cell-style changed notification. As a result, validation set on whole rows or columns lands in the wrong style layer and listeners get the wrong event. Row and column validation proxies should update their own row or column styles, keep the right style kind, and raise their own change event. The fix is needed in both the core and WPF versions.

The abstract validation proxy has a central routine that runs whenever a validation value is set. It gathers old and new region sets and walks the touched styles with Styles.ApplyCellTransform over Rect, with merging off. Each style is cloned with new Style(Worksheet, s), given a validation object if it has none, set, and dropped if it ends up empty. If raise is true it then calls Styles.RaiseCellStyleChanged. The cell, row and column proxies all inherit this one routine. They already differ in GetStyles, which calls GetCellStyles, GetRowStyles or GetColumnStyles, and in RaiseChangedEvent.

So the cause is plain. Only the reads and the event hook were made polymorphic. The write path is still hard-wired to cells, so a row or column proxy reads from row or column styles but writes into cell styles. It also clones into a plain Style, which loses the RowStyle or ColumnStyle type, and it fires the cell event rather than its own.

I could branch on the proxy type inside the shared routine, but that breaks the pattern the class already uses for GetStyles and RaiseChangedEvent. I'd rather add two abstract hooks. One applies the transform and takes the delegate plus the two region sets. The other clones a style. Each subclass then picks ApplyCellTransform, ApplyRowTransform or ApplyColumnTransform, and new Style, new RowStyle or new ColumnStyle. The merge flag stays false in all three, so current cell behaviour does not change. The shared routine then calls RaiseChangedEvent and does not call the cell-specific raise. I assume the existing overrides map to the matching StyleCollection raise methods, but I should confirm that for the row and column proxies. I also need to check that ApplyRowTransform and ApplyColumnTransform exist with the same parameter shape, and that RowStyle and ColumnStyle have a copy constructor taking (Worksheet, Style).

The WPF version of the proxy has the same routine with the same flaw, so it needs the same two hooks, the same three overrides, and the same switch to RaiseChangedEvent. I must keep its lambda body the same so the two versions stay in step. One edge case is a style that becomes empty after the value is set. It still returns false, and the row or column transform should remove it the same way the cell path does.

Tests should set a validation property, such as the type or a formula, through a row range and through a column range. They should then check that the value is readable through the same proxy. They should check that the change lands in row or column styles and leaves cell styles alone, that the stored style is a RowStyle or ColumnStyle, and that only the row or column changed event fires. A cell-range test should confirm nothing changed there, and the WPF version should get the same tests.